When the filter runs on a region of interest that does not start at the image origin, its output lands in the wrong place or reads the wrong pixels. It should read and write pixels at their real image coordinates, so that filtering a sub-region gives correct results.

Right now the filter gets both the source and target base pointers from info.GetStartPointer, which probably already moves them to the start of the ROI. The loops, though, run over absolute coordinates: y goes from yStart to yEnd, and xEnd and yEnd are clamped against roi.Right, roi.Bottom, width and height. The result is written back with y running from 0 to height. The ROI offset therefore seems to be applied twice. On top of that, shiftToStartPointOfKernel is a fixed halfKernelSize * stride + halfKernelSize and ignores where the ROI begins. The mismatch only stays hidden when the ROI sits at the origin.

I'll make all addressing absolute. Both pointers become the raw image pointers, and the shift becomes yStart * stride + xStart, so the first pointer lines up with the first processed pixel. I'd rather do this than convert the loops to ROI-relative indices, because the bounds and the write-back loop already use image coordinates. I still need to check how the inner loop uses the shift, and whether other callers of GetStartPointer assume the old meaning. A test should run the filter on an ROI offset from the origin. It should check that the output matches a full-image run inside the ROI and that nothing is written shifted outside it.